When the project's PLC is replaced, the hardware error service's PlcViewModel getter tears down the old view model first. Anything listening to the old module list that reads PlcViewModel during that teardown gets the stale one back. Such listeners should get the view model for the new PLC.

The PlcViewModel getter rebuilds the view model when the PLC entity changes. It first detaches OnPlcViewModelPropertyChanged from the old instance and calls UnsubscribeEvent on it, and only then creates the new PlcViewModel. The comment I am adding assumes UnsubscribeEvent empties the old module list, and I still need to confirm that. If it does, a listener on that list that reads this property runs while _plcViewModel still points at the old instance. It gets the stale view model and may attach to it or read from it.

The fix is to reorder. I keep the old instance in a local, build and wire the new view model, and unsubscribe the previous one afterwards, before raising PlcViewModel. I don't guard against re-entry. Once the field holds the new instance, a nested read finds a matching PlcEntity and returns without rebuilding. A test should replace the PLC and check that a reader of PlcViewModel during teardown gets the new instance.